The settings screen has a hidden sequence of taps on the Credits button and the settings title that switches server maintenance mode on and off. Nothing in the test suite covers it. I want a test showing that the right sequence turns maintenance on and off with the on-screen confirmation, that a wrong tap resets the sequence, and that server calls report maintenance while it is on. This matters because a broken toggle would likely go unnoticed.

The suite already drives menus by sending messages to named objects through the harness's Send. It reads visible text through ScreenDump.Dump and advances time with Host.RunSeconds. So the test can walk from Home into MSettings the same way the nearby tests do. It taps ButtonCredits and ButtonSettingsTitle through OnClick, and I encode the sequence as a short string of C and S. I first send the sequence with a wrong last tap and check that ServerRequest.IsModeMaintenanceEnabled stays false. Then I send the correct sequence and expect the "Maintenance mode activated" label on the wooden board. The end-to-end effect matters more than the flag alone. I go to the leaderboard, trigger onFacebookLoginClicked, and expect m_labelErrorMessage to read "The server is under maintenance.". Then I come back and tap the sequence again to see "Maintenance mode deactivated".

The flag is static, so the test has to leave maintenance off at the end. Otherwise it leaks into later tests. Hence the final assert on IsModeMaintenanceEnabled. The RunSeconds waits cover menu transitions and the request round trip. In the harness, arguments typed as GameObject resolve only through Host.Find. A message along this path probably names a prefab rather than a live scene object. So Parse should fall back to Host.FindPrefab when Find returns nothing. That is still worth confirming against the handlers involved.